The car-part shop items (paints, rims, upgrades, upgrade tiers, vinyls) each repeat the same price, bonus, delivery and car-compatibility fields along with identical overrides. A fix to one has to be copied to all five. These items should share one definition so they cannot drift apart.

Right now ColorBuyableItem derives straight from BuyableItem. It declares gold, premiumGold, bonus, deliverySeconds, deliveryPremium and carIds itself. It overrides CanBeUsed so that an empty carIds list means every car, and it overrides ItemBonus, Price, DelayCost and DelaySeconds. DiskBuyableItem, UpgradeBuyableItem, UpsBuyableItem and VynilBuyableItem carry the same block word for word. I'll move that block into one abstract, [Serializable] base class that sits between BuyableItem and these five. Each subclass then keeps only what is its own: Color keeps material, Ups keeps level, Vynil keeps textureName, and each keeps its constructor's itemType and its MarkAsBought. Putting the block in BuyableItem instead would push these fields onto items that are probably not car parts, so I want the intermediate class.

The field names and types must stay exactly as they are. Serialized data and any code that sets these public fields should then keep working, though I should still check how inherited fields serialize. Once the list moves out, the Collections.Generic import goes from the subclasses. Tests should pin down that an empty carIds accepts any car id, that a non-empty list accepts only the ids it lists, and that Price and DelayCost still come from the same fields.